When an ingredient is dropped into the trash can, a DestroyIngredientEvent is raised, but nothing actually destroys the ingredient's GameObject. The trashed piece lingers in the scene. Trashed ingredients should really be destroyed whenever that event fires, and the trash test should prove it.

Today the trash-can test records DestroyIngredientEvent and ItemAddedToTrashCan, but at the end it calls Object.Destroy on the bun itself and steps a Host.Frame() before asserting that absorber.Items is empty. So the test cleans up by hand, and that hides the fact that no system listens for the event. I am giving CachedIngredientsSystem a subscription in OnEnable that destroys e.Ingredient, tied to its Disposer. That system already owns ingredient lifetimes through its cached copies, so it is a natural home, rather than having the trash can destroy the object directly.

The test setup then has to register typeof(CachedIngredientsSystem) so the subscription exists. The manual destroy and its extra frame go away. In their place goes Assert.True(bun == null). That relies on Unity's overloaded null check being true once the object has been destroyed by earlier frames. It pins down both that the bun is really gone and that absorber.Items still ends up empty.